In the POS bill list, paging goes wrong once a search text is entered. When I search and then change the page size, the page count and paging label are worked out from every bill in the date range, not from the bills that match the search. This leaves empty trailing pages. Searching with Enter has a similar gap: the stored total is not refreshed. Typing a non-numeric or zero page number into the page box can also crash the screen. Paging should reflect only the matching bills, and bad page input should be rejected without an error.

`AllCountPosSales` is meant to drive the page count and the paging label. The page-size change handler always sets it from `_posReportBc.GetPosSaleAllCount` over `_startTime` to `_endTime`, ignoring whatever is in `posBillTopControlView1.txtLookUp`. So once a filter is active, `nMaxPageNum` is computed from the unfiltered total, and the user can page into pages that hold nothing. In the Enter-key search path, `nMaxPageNum` is computed from `_PosSales.Count`, but `AllCountPosSales` keeps whatever value it had before. Anything that reads it later, such as the label, probably shows a stale total.

For the page-size handler, I'll read the trimmed lookup text. If it is empty I keep the cheap count query. Otherwise I take the count of `_posReportBc.GetPosSale(lookUp, start, end)`. That call loads full rows just to count them, which is wasteful, but it reuses a method the search already relies on. Adding a filtered count query would need changes outside this file. In the Enter path I simply assign `AllCountPosSales = _PosSales.Count` next to the existing `nMaxPageNum` calculation, so both agree. I'll also update the doc comment on the field, since it now means the count of matching bills.

The go-to-page handler does `Convert.ToInt32(paging.tbCurrPageNum.Text)` right after defaulting an empty box to "1". Letters or an overflowing number throw there. Zero or negatives get past the `newPageNum > nMaxPageNum` check. I'll switch to `int.TryParse`, and on failure or any value below 1 I'll restore the box to `nCurrPageNum` and return. This mirrors how a too-large page is already handled.

Tests should check three things. First, with a search text set, changing the page size gives `nMaxPageNum` equal to the ceiling of the matching count over the page size, with a minimum of 1. Second, with an empty search it still uses the all-count. Third, entering "abc", "0" or "-2" in the page box leaves the page unchanged and restores the text. Enter-key search should leave `AllCountPosSales` equal to the filtered list size.